The language selection page cannot be opened in a window today. It has no way to be built from the window's model, so its controls are never created and the page has nothing to lay out. Opening it should show the language list filled with the available languages, a profile section, and the UI style choice with its description. Closing it should still check the selection. The bundled settings profiles should be fetched in the background. A status message should show while they load, and the profile list should fill in once they arrive, without blocking the page.

The page already declares its controls: the language container and culture list, the profile section, menu, status label and options, and the style section, radio group and description label. It also has the methods that work on them. ApplyTexts sets captions, and UpdateStyleDescription switches the description when the style choice is UIStyle.Advanced. Nothing ever creates those controls, so any use of them fails. I want a constructor that takes the ItemEventArgs model and passes it to ChartViewBase. What the base's extra arguments (an empty string and the three flags) mean is unclear to me, so I need to confirm those values against other pages. The constructor then creates every control through AppHost.ajpg.

Order matters. All fields must exist before BuildLayout and ApplyTexts touch them. The culture list should get AppSettings.Languages before layout. The close validation gets registered on the model with ValidateSelection. Only at the end do I start the profile download, with PostStatus for progress and ApplyLanguages as the completion callback, so a fast callback never finds half-built controls. The profile menu starts with an empty list. The callback may arrive after the page has closed, or the download may fail and only report through PostStatus. I should check that ApplyLanguages copes with both cases.

While I'm here, the style check reads the radio group through a method whose name is unclear. I'll switch it to GetValue, which the enum radio group probably exposes; I still need to confirm it returns the same value. A test should build the page and check that every control exists and the culture list holds AppSettings.Languages. It should check that the profile menu starts empty and fills after the callback, that the close handler is registered, and that the description changes when Advanced is selected.